In EvaluableMessage_UnitRequest.ReadXml, the save-format version read from the XML is stored in a local named `num`, and it drives several version checks. Anyone maintaining the backward-compatibility logic has to work out what it holds. The variable should have a name that says it is the version, with no change in behaviour.

ReadXml reads the version attribute into a local called `num`. It then reads ArmyRequestMessageID, reads WantedUnitPatternCategory only when the version is at least 3, and calls base.ReadXml. After that it branches on the version being below 3, and inside that on it being below 2, to skip the old WantedWorldPosition element. The name `num` hides that every one of these comparisons is about save-format versions, which makes the compatibility paths harder to reason about and easy to misread.

I'm renaming the local to `version` in the declaration and in all three comparisons. The comparisons, the read order and the attributes read stay exactly as they are, so saves at every version load the same way. There is nothing else to update because the variable is local. Existing load tests for version 1, 2 and 3 data should still pass unchanged, and that is all a test needs to confirm.